In the workshop prompt, the local dictionary that supplies placeholder values for the translated message is named `troop`. That name reads like a troop object, not a set of substitutions. It should be renamed so readers don't mistake it for the troop data the method checks nearby. Behaviour and message text must not change.

Right now the method returns false if any troop in `Session.Instance.Profile.Troops.Troops` has a nonzero `upgradeStageStartTime`. Otherwise it builds a dictionary that maps the placeholder key "Troop" to `template.troopUpgradePath_id`. It passes that dictionary to `Lang.Tran` with the key "workshop-prompt" and the fallback "Your [Troop] is ready for the workshop!", queues the dialog with `QueueCanvasUnique`, and returns true. The local is called `troop`, and the lambda three lines above uses `t` for actual troop entries. That makes it look like a troop instance rather than a map of substitution names.

I'll rename it to `names`, which says it holds placeholder names mapped to values, and update its single use in the `Lang.Tran` call. The key "Troop" stays as it is, because it has to match the `[Troop]` token in the text. The translation key and fallback string also stay unchanged. Since the variable is local, nothing else needs to change. The behaviour is identical, so any existing test of the prompt text should still pass as it is.